On the charge-correction review form, the approve and reject buttons are not tied to the rights of those workflow steps, so users without the matching approval or rejection right may still see and use them. The buttons should follow each user's rights, and a test should pin this down.

The review form's constructor calls InitializeComponent and DataCombox, then takes the currency manager of the fee-detail grid, whose bound view already refuses added or deleted rows. Nothing in it registers function codes, so the RightTagProperty of btnPass and btnBack probably carries no right tag, and the buttons do not depend on the user's rights. I plan to add an InitFuncCode call right after DataCombox. It should tag btnPass with "cm.fm.ckfcgapp.aprv" and btnBack with "cm.fm.ckfcgapp.cgrjt", and it follows the pattern other forms probably already use. That beats checking rights by hand inside the click handlers.

In the existing review test, before clicking btnPass, I read the right tag of both buttons through review.RightTagProperty.GetRightTag and check they equal those two codes in that order. The test user still has to be able to pass the review, so the test must keep clicking btnPass and checking that CHECK becomes "Y". I still need to confirm what InitFuncCode does when a right is missing.